In the scripted game scenes, a player's colour is hard to read from the player itself. The coloured renderer sits on a nested "Body" child, so asking the player object for its Renderer finds nothing. Spawned players should carry their colour on the player object.

Right now the scene builder creates the Player prefab with a Body → Tete → PlayerCamera chain. It adds the Renderer to the Body child and hands that renderer to PlayerSetup as PartOfBodyColor. PlayerSetup then colours it Yellow, Blue and so on. Because the renderer lives one level down, anything that asks the player GameObject for its Renderer gets nothing. The tests work around this with a helper that takes the first child of the player's transform. That only works while Body happens to be the first child. I would rather not make every caller walk the hierarchy. So I'll put the Renderer on the player root and keep passing the same reference to PlayerSetup, so the colouring logic stays as it is. The Body, Tete and camera children remain for the head and camera hierarchy; Body just no longer carries a renderer.

The tests should read the colour straight from the player: the host's Renderer material is Yellow. The join output should report the new player's colour, "made PLAYER2 [Untagged] at (0.0, 5.0, 0.0), Blue". That report is probably built elsewhere, presumably from the root renderer, and it still needs a look. The child-walking helper in the tests can go.